Two gameplay bugs need fixing. First, how much health the player loses to enemy and turret fire depends on the frame rate, so slower machines take a different amount of damage over the same time. Damage over time should not depend on frame rate. Second, on level 3 the game can count the level as beaten, marking it complete and paying out cash, before the player finishes the task. Level 3 should only be won once the task is done.

The win block in GamePlayManagar only checks that no "Enemy" or "explosion" tagged objects are left, that every saved count matches its start total, and that LevelComplete is false. Nothing there looks at the level 3 task, so clearing enemies and picking everything up already meets the condition. I am adding one more clause to that same condition: the level number is not 3, or TaskPrefrm.instance.taskdon is true. That keeps the once-only guard and the payout logic exactly as they are. The test should check that after KillEnemies and PickAll, LevelComplete is still 2 and GameCash is still 0, and then become 3 after entering TaskZone.

The damage problem probably comes from enemy and turret scripts that subtract a fixed amount each frame. Those scripts still need a look, and the amounts there likely need scaling by frame time. To test this, I am adding a LostOver helper to Play. It runs commands with a different Engine.step and restores the old step in a finally block. The tests check that the player loses about the same health at 1/64 and 1/32 steps, and that another enemy cycle at half the frame rate costs about what the first one did, within 0.5.